Under Mono, switching wizard pages in the IO-Link Control Tool can crash. When the page being replaced holds keyboard focus, clearing the tab control's pages throws. Page switching should work reliably on Mono, as it does on .NET, whichever control has focus.

The page-switch routine has two branches. When invoke is needed, it marshals through panel1.BeginInvoke; otherwise it runs directly. Both branches do the same thing: call tabControlWizard.TabPages.Clear(), add the new tabPage, and record it in _currentTabPage. Under Mono, removing a page that contains the focused control makes the tab control repaint before its selected index is reset. That repaint then refers to a page that is gone and throws. On .NET this ordering probably does not arise.

The least invasive fix is to move focus onto tabControlWizard itself before the Clear call, in both branches, so the removed page no longer holds focus. I'd rather not remove pages one by one or reset SelectedIndex first, because that leans further on Mono's internal ordering. I'll leave a comment explaining the reason, since the Focus call looks pointless otherwise. A test, ideally on Mono, should switch pages while a control on the current page has focus and confirm that no exception occurs and that the new page is shown.